Sending a request to the server today does nothing visible, and the screen stays fully live while the request is out. A player can keep tapping, for example picking another hero, before the reply arrives. The wait time that callers pass to GetPacket is also thrown away. While any request is pending, the waiting indicator should be up and block taps. Its spinner should appear only once the caller's wait time has passed. The indicator should close when the reply or a network failure arrives, so the UI cannot act on stale state.

At present, `NetWorkObject.GetPacket` accepts a wait time but only stores the callback on the packet. `Send` registers the packet in `m_Parser` and posts it through the web client. `RecvParser` hands a matching reply to `request.Recv`, and the web client's failure path calls `ErrorResult(Network_Fail)`. Nothing ever touches `WaitingIndicator`, so input is never blocked.

Here is the plan. I will keep the wait time on `NetWork_Base` as a new `fWaitTime` field set in `GetPacket`. That way `Send` can open the indicator through `SendProtocol(packet_code, fWaitTime)` right before posting, without widening `Send`'s signature at every call site. Closing has to happen on every way a request can end. In `RecvParser` I call `RecvProtocol(code)` only when the code has a pending request in `m_Parser`, just before `Recv`, so unsolicited TCP messages don't touch it. In the web client's failure branch I call it before the `bSilent` check, so a silent failure still closes the indicator. If that path were missed, the indicator would stay up forever and lock the game.

Other things change because of this. `LobbyScene` in the test host now has to wait until `WaitingIndicator.PlayIndicator` clears, since loading the lobby fires requests. Existing tests that tap as soon as a screen appears, such as the summon and wiki-board ones, probably need the same wait to avoid refused taps. The new test sends `COMM_PROTOCOL_DAY_CHECK` with 5 s. It then checks that the indicator is active and the spinner is not, that a tap on another hero item leaves the selection alone, and that after the reply and one more frame the indicator is closed and the same tap selects the hero.